Several identifiers in the clash export and object-list code are misspelled or carry misleading names. Examples are the Excel helper class, the "acceptable" export flag, the select-all checkbox handler and a list of object names called "armature". These names make the code hard to read and search. I want them corrected without changing behaviour or any saved user settings.

ExportToExcelInfoAboutObject takes a parameter spelled exportAccaptable. It calls HelpWorkWxcel.createDoc() to start Excel. The form that calls it passes chbxAccepteble.Checked. The select-all handler is named cbx1_CheckedChanged. The object-list loader keeps its distinct nameObject values in a variable called armature, which has nothing to do with what it holds. None of this is a bug, but grepping for "Excel" or "Acceptable" misses these spots. So I'm renaming the class to HelpWorkExcel, the parameter to exportAcceptable, the checkbox to chbxAcceptable, the handler to chbxSelectAll_CheckedChanged, and the list to nameObjects.

The one trap is the config key. The form reads and writes the string this.Name + "chbxAccepteble". If I rename that string too, every user's saved choice is lost silently and falls back to the "Да" default. So the key string stays exactly as it is, and only the control reference changes. Renaming a control also means updating its designer file. Every caller of the old class and handler names has to change too, and I still need to find any that remain. There is no logic to test. The build compiling, plus a check that the saved checkbox state survives a restart, covers it.